In the editable grid, changing a value in an integer column or a date column does not behave like changing a decimal column. Typing 777 into a decimal "단가" cell updates the row and raises an edit that names the property and the new value. The same kind of edit in an int column, such as "번호" (ItemID), or in a date column does not reliably reach the bound item or the edit notification in that form. Int and date cells should write the value back to the row item and report the right property name and value, just as decimal cells do.

The grid builds its cell editors in code. For the DateTime columns, one in each of the two TelerikDateInput branches, the ValueChanged callback calls _DateTimeValueChangedHandler with only propertyInfo, context and the value. The int column does the same: a numeric input shows Convert.ToDecimal(Convert.ToInt32(propValue)) and sends changes to _IntValueChangedHandler(propertyInfo, context, val). A `path` variable is already in scope at these call sites, but neither handler gets it. The handler probably needs that path to find the target to write to and to fill in the property name on the edit it raises. That is most likely why int and date edits do not produce the same result as decimal ones.

The fix I have in mind is to pass `path` through to both handlers at all three call sites, and to give the handlers a matching parameter. That keeps them in line with the decimal path instead of adding a special case inside each handler. I could try to rebuild the path from propertyInfo.Name, but that is probably wrong for nested or aliased columns. Whatever the handlers use today to resolve the target still needs a look, so that the new parameter replaces it and does not sit alongside it. Both date branches have to change together, or the two date formats will act differently.

For the test, I'll add an "ItemID" Int column to the existing grid job test. I'll change a cell on the second page to 42 and check three things: items[20].ItemID becomes 42, the last edit reports "ItemID", and its value is 42. The Excel export header check also has to include "번호", since the export now has four columns.